Replacing a viewport in a page's viewport collection leaves the old viewport's dictionary in the underlying PDF array, so the saved file keeps the stale viewport. Loading can also fail or misplace viewports when the array's positions don't match the collection's. Collection and array should stay consistent.

Today SetItem only calls base.SetItem, and its own comment says the array still holds the old viewport's dictionary. Whatever is written out therefore doesn't match the collection. The fix is to remember the old viewport before replacing it and find its dictionary in m_CosViewports through ConnectAddin (an unclear name, but it is the object the array holds). Then I remove that dictionary and insert the new viewport's ConnectAddin at the same position. I look the position up instead of reusing index because the array index and the collection index probably need not line up. If the old dictionary isn't found, I leave the array alone.

That mismatch shows up in the loading loop too. It inserts with base.InsertItem(i, ...), where i walks the array. When an entry probably isn't turned into a viewport, i can run ahead of Count. Appending at Count keeps the original order without ever inserting out of range.

Tests should cover two things. After a replacement, the array holds the new dictionary at the old slot and no longer holds the old one. Loading an array in which some entries are skipped should not throw and should keep the viewports in order.